The time-limited task reward panel is hard to read. It builds each reward slot from a table held in a variable called `dic1` and a string list called `strList`, and these names say nothing about what they hold. It also keeps throwaway locals only to build the task tip, and it casts the result of `GameObject.Instantiate` that already has the right type. Sibling task, item-factory and gift-pack code has the same habits. Please tidy this panel so the names say what they hold, with no change to what the player sees or to how slots are spawned.

The method clears previously spawned items and fetches the "Item" config table into `dic1`. For each of award1 to award3 that has a nonzero id and a nonzero count, it adds the icon, a "Name x count" string and the count to parallel lists. It then builds the tip by replacing "X" in `taskDesc` with `taskTaget`, using two single-use locals along the way. Finally it clones the hidden `giftItem` template per entry and fills in the Icon and Desc children. All of this works, but `dic1` and `strList` hide their purpose. The same `dic1` name is also used in the task-context builder for a different thing, a task row, which makes searching the code confusing.

I plan to rename `dic1` to `itemTable` and `strList` to `descList`. `descList` matches the "Desc" child it feeds. I will also fold `desc` and `target` into one expression that builds `taskTips`, and drop the `as GameObject` cast, because the generic `Instantiate` overload already returns the template's type. I am keeping the three repeated award blocks as they are. Merging them into a loop over an array of awards would be cleaner, but it changes the structure, so it belongs in a separate change. A pure rename keeps this one easy to review. `iconIdList` looks unused in this method, which still needs a check, but I am leaving it alone.

The edge cases have to behave exactly as before. Slots with id "0" or count 0 are still skipped. An id that is missing from the item table still throws on lookup. `Replace` replaces every "X" in the description, not just the first. Dropping the cast only holds if `giftItem` is declared as `GameObject`; with another declared type the generic call would return that type, so I will confirm the field's type. The `itemTable` name also lines up with the renames in the sibling files: `taskTable`/`taskRow`/`infoRow` in the task-context builder, `itemTable` and `parent` in the item factory, and `boughtTimes` in the gift-pack check.

No behaviour changes, so a test should confirm that the same inputs give the same output. With award1 and award3 set and award2 zeroed, two clones should appear, with descriptions like "Name" + "x" + count in the same order. The tip for "Reach X" with a target of 5 should read "Reach 5". Switching tabs should still destroy the previous clones first.